When a card completes pattern 18, the win is reported as pattern 17, so the wrong pattern is credited. A card whose completed pattern is matched again by later checks can also be paid for the same bingo more than once. A card should win exactly once and report the pattern it actually completed.

In MainGameCard2Script, the branch that tests p18 against ptr18.Count calls WinPattrern with 17. A comment even admits this, so a pattern-18 win is reported as pattern 17. The same slip exists in the card 1 and card 4 scripts, and I'll fix all three to pass 18. Card 3 and any other copies of this per-pattern ladder still need a look for the same mismatch. After a win the counters are reset, but the completed cells stay daubed, so a later Checkpattern probably finds the same pattern again. Each time it would call WinPattrern, and each call adds 20 to bingowincount and bumps bingoclickcount.

Guarding every caller would mean editing many branches in each card script. A guard at the top of WinPattrern is cheaper: a list of card numbers that have already won, and an early return for any card on it. This relies on cardwinNo being unique per card, which it is (1, 2, 4 as seen). The list probably needs clearing between rounds; I'll check how round reset works. A test should daub a full line on card 1, click Card1Bingo, and assert that the win screen shows and that coins and points rise only once.